The classic course's test calls `skater.Updates()` directly, which skips the scene entirely. Instead, the scene should give the test a way to trigger that step the way a player or the engine would, and the test should then check that the skater's speed after pushing forward off a rail equals its push power.

The course UI setup also makes a standalone fader object that nothing in the scene needs, because each rig brings its own fader.

Separately, the description of the common skater rig lists parts the rig no longer gets, and the file has unused imports. Both should be tidied.

Today `CourseUI` builds the GameManager, the UIManager with its panels and buttons, and a "Fade" image on the canvas. It then creates a separate "Fader" object carrying a `FadeInOut`, points that fader at the image, and returns the fader. Callers use it for only one thing: `ClassicRig` reads `fader.fadeImage` and hands it to the `FadeInOut` it adds to each rig. The standalone Fader is an extra object in the hierarchy whose only job is to carry a reference to the image. Probably no script finds it by name, though I should check that before I drop it.

The simpler shape is for `CourseUI` to return the `Image` itself. `ClassicRig` then takes an `Image` and assigns it directly as the rig's `fadeImage`. `Classic` renames its local from `fader` to `fade` and passes it to the three rigs: SkaterOld, SkaterController and Scooter. The image keeps its name "Fade", stays disabled and stays clear, so anything that looks it up or fades it sees the same thing as before. I also need to check whether any other course calls `CourseUI` and relied on getting a `FadeInOut` back. Any such caller changes along with the return type.

The main need is the test. After the rail grind, `ClassicTests` currently calls `skater.Updates()` by hand. That runs the method outside anything the scene provides, so it does not show that the scene can actually drive that step. The file's rule is that buttons call the scripts' own methods and no game rule lives in the scene. So the right fit is a "SkaterStep" button on the canvas, wired to `skater.Updates`, created right after `FillClassic` for the Skater. The test can then click it by name. I could instead add a test-only hook or a named command in the test harness, but that would put knowledge of Skater's internals outside the scene. A button keeps the method call inside the script and makes the scene the only thing wiring it. For this to compile, `Updates` must be public, take no arguments and return nothing, so it fits the button's listener. That holds if the test can call it directly today.

Some edge cases. The button has to exist on the same canvas the test's "click" command searches, and its name must not clash with the other buttons `CourseUI` creates under the UIManager's panels. It sits directly under the canvas, so it does not. The sequence in the test also matters. The skater first parts from SliderRail, the vertical axis is held at 1, half a second passes, and only then does the test click. That way `Updates` sees a skater that is off the rail and pushing, not still grinding.

Two tidy-ups go along with this. The summary on `Rig` says it includes a ragdoll prefab and grind sparks, but the rig only gets a model, animation, input, and the UI helper with its balance slider. The comment should say that. Once the fader code is gone, the `System` and `System.Collections.Generic` imports are probably unused, so I remove them. If anything still needs them, the build will tell me.

The test should pin down that clicking SkaterStep after pushing forward off the rail leaves `skater.playerSpeed` equal to `skater.pushPower`. That proves the button reaches the real `Updates` on the SkaterController's Skater. The existing checks before the click stay the same: "Grind" in `tricksString`, a score above 25 + 3 * 25. So do the checks after it: `BalanceMode` turning on `trickBalanceMode`, and no engine errors. The last one also catches any breakage from rigs now getting the image directly.